The serial device search still decodes the data-bits/parity/stop-bits register with static helpers on `Format`, one per device family. It also builds found-parameter combinations through an older `SerialCommunicationParameters.Create` overload. The device layer now owns how each device type turns its register value into a format, and the parameters now carry the port settings as one unit, so the search needs to follow both changes.

Separately, the search should try Modbus addresses that worked before first, instead of always walking the configured list in order. That shortens repeat searches.

Today the format check that confirms a found device branches on type. It compares the port's `Format` with `Format.FromValueATC5300` for ATC5300, with `Format.FromValueSentronBreaker` for 3WL, 3VL and 3WT, and with `Format.FromValue` for everything else. Decoding knowledge therefore sits in `Format` and is duplicated wherever a register is read; the gateway RS485 reader uses `Format.FromValue` the same way. The device objects now offer `BitSettingsFromInt` and `BitSettingsFromTransportValue`, so the decoding belongs to them. I keep the existing branch structure but ask `deviceAction.Device` for the format. ATC5300 takes the transport form, so the register value is wrapped as a single-element `ushort` array. Sentron breakers and the default case both call `BitSettingsFromInt`, which means the per-type difference now has to live in each device's override. I still need to confirm that the Sentron device classes actually override it to match the old breaker decoding. I also need to check that the `(ushort)` cast does not truncate values that ATC5300 can report.

The found-combination lookup builds a `SerialCommunicationParameters` and checks `m_FoundParameters.Contains`. `Create` now takes a `SerialPortParameters` (port data, baud rate, format, protocol) plus the Modbus address. I construct that object from the same fields as before, with the flipped stop bits. Equality of the result must still match what is stored in `m_FoundParameters`. That depends on `SerialCommunicationParameters` equality, which probably compares the nested port parameters, and it needs a look.

For address ordering I mirror what the existing settings ordering does. I take the addresses from `m_LastKnownGoodParameters` that are also in `m_ModbusAddresses`, with duplicates removed and in stored order. Then I append the remaining configured addresses in their configured order. Each address appears once, and stored addresses outside the search set are dropped. One edge case is several last-known-good entries sharing an address, which `Distinct` handles. Another is an empty history, where the order degrades to the plain configured list. The search loop that walks addresses probably needs to switch to the new ordering, and I need to check where `m_ModbusAddresses` is iterated.

Other files move with this change. The gateway reader switches to `device.BitSettingsFromInt`. The protocol dropdown uses `LocalizeFromExtensions.Get` explicitly. The ATC6x00 device action and `DeviceIdentificationData` constructors take extra string arguments, passed empty here, and some now-unused usings go. Tests should pin down four things. The address ordering should put known-good addresses first without duplicates and ignore ones outside the set. Each device family's register value should decode to the same `Format` it did before. The combination lookup should still find a stored parameter set.